The program task list form refers to enum members that the shared data-access helper no longer exposes under those names. These are the menu-click execution method and the "add new" edit status. The form needs to use the helper's current member names so it builds against the helper again. Menu clicks and the add-new dialog should behave as before.

In frmProgramTaskList, a menu click looks up the CFunc by FuncID and builds a CFuncExecArgs with lbeExecMethod.Method_MenuItemClick. It then hands that to CtlToolBar1_ExecuteFunc, so menu and toolbar share one set of actions. The add path opens frmProgramTask with lbeEditStatus.esAddNew. The helper's enums have been consolidated. The sibling forms (frmShopManager, frmShopList, frmProductList) are being moved off scattered spellings like Click, lbemMenu, lbesAdd, NewDataStatus and eModify. They now use ByMenuClick, Normal, esNew, esModify and rsAdded/rsDeleted/rsModified. The old names here probably no longer compile against that.

The right move is to map each old name to its equivalent: ByMenuClick for the menu click and esNew for the add dialog. Aliasing the old names back into the helper would keep the inconsistency alive. Nothing else in the flow changes. DataChanged is still reset before the dialog, and RefreshEnquiry still runs only when it comes back true. Other references in this form to lbeRecordState or lbeEditStatus (modify, delete) probably need the same rename and are worth a search. The test is that the project builds, and that a menu item and a toolbar add each open the new-task dialog and refresh the grid after a save.